The player controller refers to every scene object (door, keys, drawer, paper, paint, safe, safe lock and the rest) by a bare number in its object array. Reading any coroutine means checking the start-up code to learn that slot 5 is the paint or slot 10 is the safe lock, and a single wrong digit silently drives the wrong object. The indices should read as the object they stand for, and the array size should follow from the set of objects rather than a hand-typed count. Game behaviour must stay exactly the same.

Right now `Start` allocates `allObject` as an 11-element array and fills it by `GameObject.Find` with fixed slots: 0 Door, 1 Door Key, 2 Drawer, 3 Drawer Key, 4 Paper, 5 Paint, 6 Paint Splite, 7 Safe, 8 Blood Text, 9 Wall, 10 Safe Lock. Every later method, including the paint splash, `OpenDrawer`, `OpenDoor`, the safe opening, `CheckDiscard`, the pick-up coroutines, `ShowSafeLock` and `DiscardSafeLock`, indexes the array with those literals. The code works, but the meaning of each number lives only in the start-up block. `ShowSafeLock` and `DiscardSafeLock` repeat `allObject[10]` twenty and eleven times respectively, which makes it easy to mistype a slot without noticing.

I plan to index through an enum named `IntObject`, with one member per slot (`DOOR`, `DOORKEY`, `DRAWER`, `DRAWERKEY`, `PAPER`, `PAINT`, `PAINTSPLITE`, `SAFE`, `BLOODTEXT`, `WALL`, `SAFELOCK`) and a trailing `TOTAL_OBJECT` that sizes the array. The class already uses an enum for `Status`, so this fits the style of the file. C# does not convert enums to int on its own, so every subscript needs an `(int)` cast. That is noisy, but it keeps the array and every call site that uses it working unchanged. I still need to check where `IntObject` is declared and that its member order matches the slot order above exactly. Each member's integer value is the slot, so a reordered member would silently swap objects. `TOTAL_OBJECT` must come last so it evaluates to 11.

I also considered replacing the array with eleven named fields such as `door` and `safeLock`. That reads better, but it changes the shape of `allObject`, and other scripts may reach into it. Whether they do still needs a look. A set of `const int` values would avoid the casts, but it gives no grouping and no automatic count. An enum with a sentinel member keeps the single `Find` block and makes the size follow the members.

Every literal subscript has to be replaced, and none can be missed: the initial `particleEmitter.emit` and `collider` toggles in `Start`, the `Instantiate` calls that copy position and rotation from the same slot, and the `holdingObject.name` assignments. In the pick-up methods the source slot and the slot that is deactivated must stay the same object. For example, the drawer key is instantiated from `DRAWERKEY` and then that same object is hidden. The `NumberRoll` loops keep their literal bound of 6. They find objects by name and never touch `allObject`, so they are outside this change. The `Find` strings stay exactly as they are, including "Paint Splite".

No logic changes otherwise. The drawer still slides until z drops to 1.9 or below. The door still rotates while its y angle is above 180, and the safe while its y angle is above 270. The safe lock still scales at 2 units per second in both directions. Because every replacement maps to the same integer, the compiled indices should be identical, provided the enum values line up.

To test it, I would check that after `Start` each `allObject[(int)IntObject.X]` holds the object whose name matches X, and that the array length is 11. Then I would play through once in order: pick the drawer key, open the drawer, take the paper, throw the paint at the wall so the blood text appears, open the safe through the lock, take the door key and open the door. That run confirms each step still acts on the intended object.